Three settings do not take effect. Turning notifications off in the settings page still leaves the phone subscribed to push topics until something else clears them. The program page's legend ignores the app-level setting that should hide it. The AM/PM switch on the program page shows even in 24-hour mode, where it makes no sense. Each should follow the user's or app's setting right away.

Right now `NotificationEnabled` only stores the flag in `Settings`. `ProgLegendVisible` and `timeRangeVisible` are plain auto-properties that default to true and never change. The program page therefore always shows the legend and the AM/PM switch. A user who picks "No" for notifications keeps getting pushes for topics subscribed earlier. I want turning notifications off to call `CrossFirebasePushNotification.Current.UnsubscribeAll()` at once, while any index other than 0 means off. Turning them back on can wait for the next sign-in, which I assume re-subscribes, though that code probably needs a look. I will note this in the doc comment.

For the legend I read the app resource of the same name, so the app decides in one place and I don't keep a second copy that can drift. `timeRangeVisible` becomes derived from `HoursFormat == 0`, so the switch shows only in the 12-hour setting. For the binding to update, the `HoursFormat` setter has to raise `OnPropertyChanged(nameof(timeRangeVisible))`. Tests should check three things. After tapping No, the subscribed topics are empty without a manual unsubscribe. The legend text is absent. The "Switch timeRange" appears only after choosing 12 hours in settings. Tests that forced `HoursFormat` up front should stop doing so.